Doppler (spectral) regions give calibrated points with the wrong sign. A point to the right of or below the reference pixel comes out negative, so times and velocities are mirrored around the baseline. Points past the reference should come out positive. The unit tests currently expect the mirrored results, so they need to describe the corrected behaviour instead.

For spectral regions, `CalculateCalibratedPoint` currently subtracts the region-relative offset from `ReferencePixel`, which flips both axes. The tests were written to match that. In the Doppler case, with the reference at (50, 100) in a region at (0, 450), the input (20, 530) is left of and above the reference, yet the test expects (60, 0.1). The cm-only spectral case expects (-4, -2). Once the code computes offset minus reference, both expectations are wrong. The 2D and M-mode assertions measure from the region corner and should not move. The reference-pixel check at (50, 550) still yields (0, 0) either way.

For the Doppler case, I keep the expected (60, 0.1) and change the input to (80, 570). That point is 30 pixels right of and 20 below the reference, mirroring the old point, so it should produce the same values. The test then checks that points past the reference come out positive. For the cm-only spectral row, the same input (8, 8) should now give (4, 2). This probably relies on how `AddRow` places the reference and sets the deltas, which I still need to confirm.